Every caller of the bundle and sprite loading helpers in RuntimeData has to spell out arguments it usually doesn't care about. Most load requests want no completion callback, and most bundle unloads should keep the loaded assets alive, yet callers still pass null or false each time. Those common cases should be callable without the boilerplate, while existing calls keep working unchanged.

Right now unloadBundle takes bundleName plus a required unloadResouece bool that goes straight to the bundle's Unload. The request helpers (requestLoadBundle, requestLoadUnit, requestLoadCard, requestLoadDoll) each demand a RuntimeData.Event callback. Each one returns early when the entry is already cached, and otherwise queues work. Fire-and-forget callers end up passing null, and unload callers pass false. The simplest fix is to make those trailing parameters optional, with unloadResouece defaulting to false and the callbacks defaulting to null. Explicit calls still compile, and the defaults match the values callers write by hand today. Adding overloads would also work, but it doubles the surface for no benefit. Defaulting to false is also the conservative choice, because unloading a bundle won't silently destroy assets that are still in use.

The catch is that a null callback has to be acceptable everywhere the callback is stored or invoked later. That includes the queue processing and the card path, which chains bundle loads ahead of the card request. I still need to check that each invocation site guards against null, and add guards where it doesn't. Call sites in other files can then drop their explicit null and false arguments. A test should request a load with no callback and confirm nothing throws and the cache fills. It should also call unloadBundle with only a name and check that the bundle is unloaded with false.